The permit workflow helpers no longer build against the reorganised shared library. They still reach the service container and the login session through `BrateRex.Qx.Extensions`, and they still use the user entity from `BrateRex.Qx.Module.Common.Domain`. The library now exposes these elsewhere: the container directly under `BrateRex.Qx`, the session under `BrateRex.Qx.ERP.Helper`, and users and groups under `BrateRex.Qx.Public.Organization`. The helpers need to compile and run against the new layout. Approver, department and flow-key lookups must behave exactly as they do today.

This helper resolves workflow participants and related data for permits. It looks up the permit by `WO_SD_NO_P`. It reads the workflow node through `LU_GN_STBLL.GetWorkFlowNodeInfo` to get the approver roles in `GN_AP_RL`. It maps scan tickets (`SA_SN_TT`) and isolation records (`SA_IC_IP`) back to their permit number. It finds the planned-permit role in `SA_TP_PE` and resolves department names through `_C_USER_Service`. Every one of these lookups except the department-name resolution goes through `BrateRex.Qx.Extensions.SC<T>.I`. The user entity is typed as `BrateRex.Qx.Module.Common.Domain.C_USER`, and the current user comes from `BrateRex.Qx.Extensions.LoginInfo.UserId`.

The problem is that those members have moved. The service locator now lives at `BrateRex.Qx.SC`. `LoginInfo` is now under `BrateRex.Qx.ERP.Helper`. The organisation entities, including `C_USER`, `T_GROUP` and the account-group service, are now in `BrateRex.Qx.Public.Organization`. Because of this the file stops compiling. Nothing about the queries themselves is wrong.

The fix is to point each reference at its new location and leave the logic alone. I keep the fully qualified style the file already uses, so each call becomes `BrateRex.Qx.SC<...>.I` with the same generic argument and the same lambda. I could drop the qualification and write bare `SC<...>`, since the sibling helpers already use bare `SC` for the `T_GROUP` lookups. However, that would mix a style cleanup into a relocation and make the change harder to check line by line.

For the user type, I write `BrateRex.Qx.Public.Organization.C_USER` in full at the two department lookups. I also add a `using` alias that binds the name `C_USER` to that type. I expect an unqualified `C_USER` would otherwise be ambiguous with a type of the same name elsewhere, or would still resolve to the old type. The alias makes any remaining bare use resolve to the organisation type. The same pattern applies in the sibling files, which alias `C_USER_Service` and `LU_GN_ST`.

I still need to look at where `_C_USER_Service` is declared. Its `GetOne` must return the new `C_USER`, or the assignments will not type-check. The other helpers in this namespace need the same treatment. One reads `LoginInfo.CompanyCode` for the company on isolation-certificate flows. Another builds leadership group members from `T_GROUP` and `T_ACCOUNT_GROUP_Service`. Any project references to the old `Module.Common` assembly probably need review too.

Behaviour must stay the same in every case. When no permit matches `BusinessID`, the result is still an empty string. A scan ticket still resolves through `SN_TT_PE`. An isolation record still reaches its permit by matching `IC_IP_IC_NO` to `WO_SD_IC`. The certificate path still matches only permits with `DELETEFLAG == 0`. The department lookup still filters on the logged-in user's id and `US_COMPANY == CompanyID`, and it still only requires `BusinessID` to be non-empty. The flow-key lookup still filters on both `WO_SD_NO_P` and `COMPANY_ID`. The property names `UserId`, `US_CODE`, `US_COMPANY` and `US_DE_NM` need to exist unchanged on the relocated types, which I should confirm.

First, the project must build. Beyond that, a test should cover several behaviours. A scan ticket and an isolation record should each resolve to the expected permit number. An unmatched `BusinessID` should give an empty result. The department name should come from the session user within the given company. A deleted permit should be ignored on the certificate path. These checks show that the new `SC` and `LoginInfo` return the same services and session values as before.